Several parsing routines in the OLK reader use throwaway local names such as `a`, `f`, `recount`, `cnt` and `int32val`. That makes the folder-building loop and the record/category parsing hard to follow and easy to misread. The variables should get names that say what they hold: the unnamed-folder counter, the current folder object, the record count and the category ID array. Behaviour must stay exactly the same. Folder naming, parent-folder raising, record iteration and category reading must produce identical output. Sibling reader files get the same kind of cleanup so the naming is consistent across the project.

The folder loop walks `f_objHshTable.Values` with a loop variable called `f` and keeps a counter called `a`. The counter numbers folders that have an empty or null `strFolderName`, building "Unnamed Folder (n)" with a post-increment, so the first unnamed folder gets 0. Parents with ID "0" or "4294967294" are redirected to `m_strMailBoxID`, and the original parent ID is recorded in `lstraisedFolders`. Each folder then goes into `m_objOlkFolders` keyed by its `FolderId`. Its ID is added either to `lstraisedFolders` (raising `eGetFolder` if set) or to `lstWaitingFolders`. None of that logic is wrong. The names just hide intent, and `f` is especially confusing because later in the same file a category loop also uses `f`, as an integer index.

I am renaming `a` to `iUnnamedCount` and the loop's `f` to `objFld`, which matches the project's Hungarian-ish prefixes (`str`, `obj`, `i`). In the record parser, `recount` reads like "re-count" when it is really the record count read with `ReverseBytes` from a UInt16. I am naming it `recordCount`. In the category branch, where `rec.Indentifier == 0x80`, `cnt` and `int32val` become `noOfCategoryIDs` and `arrCategoryIDs`, because that is what they hold. Those values are passed to `readCategoriesForDataTable`.

I considered bigger cleanups, but every option other than a pure rename risks changing output, and this task is explicitly behaviour-preserving. Options I am not taking include extracting the category decode into a shared helper (the same code appears in a sibling file), changing the `byte` cast, or renaming the integer `f` in the category loop. Other known quirks stay as they are: the `Indentifier` misspelling on `RecordInfo`, the `byte` truncation of `rec.Size / 4`, and the integer loop index `f` in the category loop. Renaming `Indentifier` would ripple into every caller, so it stays too.

The edge cases all come down to preserving semantics exactly. The post-increment inside the string concatenation must stay post-increment, or unnamed-folder numbering shifts by one. The rename of the loop variable `f` must not collide with the inner `for (int f ...)` in the category branch. That loop is in a different method, so there is no shadowing. It is still worth confirming, because C# rejects a local that conflicts with an enclosing one. Every use of the old folder variable has to move to `objFld`, including the two `ParentFolderId` reads, the `Contains` check, and both `m_objOlkFolders` assignments. A missed one would simply fail to compile, which is a useful safety net.

Other files get matching treatment for consistency. Opaque header variables become `totalDataSize` / `_iTotalDataSize`. The text, parent-ID and item-ID locals get descriptive names. The mirrored category decode uses `_noOfCategoryIDs` / `_arrCategoryIDs`. A `ref DataTable m_objDataTable` parameter becomes `p_objDataTable`, since the `m_` prefix wrongly suggests a field. Its XML doc `<param name>` probably still says `m_objDataTable` and should be updated so the docs don't drift. The remaining files, which are not covered here, probably need a quick look for the same patterns.

Since nothing functional changes, tests should pin down current behaviour against a fixed sample database. They should check that two nameless folders come out as "Unnamed Folder (0)" and "Unnamed Folder (1)". Folders with parent "0" or "4294967294" should end up under the mailbox ID and fire `eGetFolder`. A record with identifier 0x80 and size 12 should produce three category IDs in the same column values as before. Comparing the full DataTable output before and after on the same input is the simplest regression check.